The truck-speed trigger scripts name their cached truck rigidbody field with a misspelling, "truckRidgidbody". A similar casing slip, "thisTransForm", appears in the distance scripts. These typos make the code harder to read and search. The names should be spelled correctly, with behaviour unchanged.

In SpeedBoostTrigger, the private field truckRidgidbody caches the Truck's Rigidbody in Start through GameObject.Find("Truck"). It is used later to apply AddRelativeForce(Vector3.forward * 50000). The field name is a plain spelling mistake. SpeedSlowTrigger has the same field, which it uses to set drag. DistanceAndSpeed and DistanceDriven have a cached thisTransForm with an odd capital F. I rename these to truckRigidbody and thisTransform. No logic, values or lookups change.

Both fields are private, so nothing outside these classes should refer to them. Unity serialisation is not affected because they are not public fields. I rename every declaration and every use together: Start, the boost force, the drag coroutine, and the distance calculations. Missing one would break compilation. That is the only real check here. There is no behaviour to test beyond confirming the project compiles and the boost still pushes the truck.